The add-in keeps global handles to the arc and node feature classes of the loaded network, but not to the third feature class that cGlobalsArcMap already receives (oParFClass). It also has no shared geoprocessor. Tools that need either one have no common place to get it, so they have to build their own.

Today ModVar holds shared ArcMap state such as g_App, g_pMxDoc, g_ArcFClass and g_NodFClass. When cGlobalsArcMap sets up the workspace, it assigns g_ArcFClass and g_NodFClass from its arguments. It also receives oParFClass but never stores it globally. I will add a public g_ParFClass next to the other feature classes and assign it in that same setup function. I will also add g_GP as an IGeoProcessor. That needs the ESRI.ArcGIS.Geoprocessing import in ModVar and in modSigoExtension.

Creating the GeoProcessor once at extension startup, with OverwriteOutput set to True, beats having each tool create its own. It keeps one configuration, and reruns can replace their outputs. On shutdown I set g_GP to Nothing, alongside the other globals being cleared. Code that uses g_ParFClass probably needs to handle Nothing when no network is loaded. A test should check that both globals are set after startup and workspace load, and that g_GP is cleared on shutdown.